Two tests in the RevitData test suite cover almost the same ground. Each builds a fresh project, loads column data, takes the first floor and looks members up by geometry. One checks the loader's counts and plain lookups. The other checks lookup tolerances but never confirms the loads succeeded. Readers must cross-reference both, and a failed load only shows up later as a confusing lookup failure. I want a single test, named for what it covers, that checks the project loader end to end and then the geometric lookups and their tolerances.

Today `ColumnsAndBeamsThroughTheProjectLoader` does several checks. It asserts `FloorNum()` is 2 and that `LoadRcColumnData()` returns true. It expects one continuous column and finds "KZ1" at (8000, 0, 1500). It then loads beam data on floor 0 and expects the span under a given line to have `CntBeamID()` 5 and `B()` 250. Separately, `FindByGeometryTolerances` calls `LoadRcColumnData()` without looking at the result. It takes floor 0, loads wall and precast wall data, and then checks the default tolerances: wall body B 200, and column (B + H) / 2 = 500. The setup is duplicated, and the tolerance test hides load failures.

I'd fold the first test's assertions into the second and give the result a name that describes both halves. I prefer that to keeping two tests with a shared helper. The tolerance test already does the column loading, so asserting the return values there costs nothing and gives earlier, clearer failures. The one real difference is that beam data now gets loaded before walls in the tolerance test. I still need to check whether any tolerance lookup on that floor behaves differently once beams are loaded, and confirm its assertions still hold.

For the beam span, I'll compare one array of {5, 250.0} against {`CntBeamID()`, `B()`}. The int ID widens to double, so the two values fit in one array. On failure the message shows both values together rather than stopping at the first. The merged test should pin down the floor count, the column load and count, the column lookup, the beam lookup, and the existing tolerance behaviour.